When a fade-out is interrupted by a newer fade, for example a fade-in that starts before the fade-out finishes, the overlay still ends up with input turned off. The interrupted fade-out must not decide the overlay's input state; the newest fade should.

The fade-out coroutine kills any running tween and starts a DOFade to zero in `_currentTween`. It then yields on WaitForCompletion and clears `blocksRaycasts` and `interactable` on `_canvasGroup`. The existing comment already admits the flaw: if the tween is killed, WaitForCompletion returns early and the unblock runs anyway. So when a newer fade kills this tween and replaces `_currentTween`, the stale coroutine still wakes up and switches input off under the new fade.

I plan to keep a local reference to the tween this coroutine started. After the wait, I compare it with `_currentTween` and yield break if they differ, which means a newer fade has taken over. I chose the identity check because a kill can also come from outside. Checking IsComplete or IsActive would only tell me my tween died, not that a newer fade owns the input state. If the tween completes normally, `_currentTween` still points to it and the unblock runs as before. I will rewrite the comment to match. A test should start a fade-out, start a fade-in before it finishes, and assert that `blocksRaycasts` stays true.